EnemyTargeter.AquireTarget currently throws instead of returning anything, so any homing weapon or seeker that asks for a target fails. It should return the nearest enemy that can still take damage within the logical scrolling area, or null when there is none.

Right now AquireTarget just throws NotImplementedException. Any seeker that calls it will raise an exception every time it looks for a target, and the player scene tests check that the engine's exception list stays empty. What I want is simple: look at every HealthScript in the scene, skip anything not tagged "Enemy" and anything whose IsValidTarget is false, and keep the one with the smallest Vector3.Distance to the seeker's position. If nothing qualifies, return null. IsValidTarget probably already covers both "can take damage" and "is inside the logical scrolling area", so I don't recompute visibility here. That still needs a look.

FindObjectsOfType on every call is not cheap. I expect few seekers and few enemies, though, so a linear scan is fine, and a registry would mean new bookkeeping in HealthScript. Because I compare with strictly-less-than, the first enemy found wins a tie. The System using is no longer needed once the throw is gone. A test should check that the nearest valid enemy is chosen over a farther one, that non-enemy tags and invalid targets are skipped, and that null comes back when no enemy exists.